If profiling is switched on after a WiProfiler scope has begun, disposing that scope still records a sample. It measures from tick 0 and is meaningless, and it can pollute the profiling results. A scope that was not started while profiling was enabled should record nothing when it ends.

Right now WiProfiler reads the static ENABLE flag twice. The constructor stores the name and the start tick only when ENABLE is true. Dispose checks ENABLE again and, if it is true, computes the elapsed time. If someone flips ENABLE on between the two, m_nStartTick is still 0 and m_strName is still empty. The Abs around the tick difference then turns that into a large positive bogus sample. The doc comment even describes this behaviour.

I'll have the instance remember whether it actually started, with a boolean set in the constructor's enabled branch, and require both ENABLE and that flag in Dispose. I could test m_nStartTick against 0 instead, but 0 is a valid tick count, so an explicit flag is more reliable. Turning ENABLE off mid-scope still drops the sample, as before. The doc comment needs to change to say no sample is recorded. A test should toggle ENABLE between construction and Dispose and check that nothing is recorded, and also that a scope enabled throughout still records a sample.